Several methods in the task manager data layer declare a local variable, give it a throwaway initial value (an empty list, a new object, an empty string), and overwrite it on the next line. Some lists are also declared at method scope when they are only used inside one loop iteration. This makes the methods harder to read, because the reader has to check whether the dummy value is ever used. The methods that fetch task details and delete task images should be tidied so each variable is declared where it gets its real value. Behaviour must stay exactly the same.

The method that reads task details from PROC_GET_TASKMANAGERDETAILS creates an empty taskDetails list and then replaces it with the projection over Tables[0]. It also creates lstImages at method scope, but that list is reassigned to a fresh list at the top of every iteration of the foreach over parentless items. So the outer instance is never used. The delete-by-task-id method does the same thing with the result of GetAllTaskDetailsIPAD. It also keeps filePath outside both loops even though each image sets it again. The single-detail delete method creates a TaskDetails and an empty filePath, then overwrites both immediately.

The fix is to declare each variable at its first meaningful assignment. taskDetails takes the query result or the call result directly. lstImages moves into the loop body, where it was already reset each pass. filePath moves inside the inner loop, or is assigned straight from Utility.GetFilePath. I considered leaving the declarations and just dropping the initialisers, but narrowing the scope says more clearly that nothing carries between iterations.

Edge cases follow from the current code. The read of Tables[0] has no guard that a table came back, and this cleanup neither adds nor removes one. The null-conditional taskDetails?.ImageId stays, so a missing detail still passes null to GetFilePath. The image loops still assume lstImages is non-null. The same pattern shows up in the task save paths, such as the taskId from ExecuteScalar and oTask1 reloads, so those get the same treatment. oTask1 can go uninitialised only because both branches assign it. Tests should check that a fetch still returns parent tasks with their own images in ID-descending order, and that the delete paths still remove the files resolved from each ImageId.